In single-licence mode, the check that should stop a second seat from running looks for the main program under an old name, "Intrasis". The build now produces Zentafen.exe, so the running program is never found under that name and the check does not recognise another running copy. The check should look for the program under the name the build actually gives it. A test should also catch this if the program and the check ever drift apart again.

When LicenseClientServices falls back to a single licence, it logs "Using single license." and calls CheckSingleProcessInstance with "Intrasis". If that returns false, it reports InstallValidation.AllInstancesTaken. The built main program is named Zentafen, so the name passed in no longer matches any real process. The fix is to pass "Zentafen" instead. I am keeping the name as a literal at the call site rather than deriving it at run time, so the call stays as simple as it is now. The cost is that nothing ties the literal to the build output except a test.

The test therefore needs to pin down two things. First, that the main assembly really is called "Zentafen". I check that through a type that lives in it, AttributeBaseItemViewModel, so a future rename makes the test fail. Second, that a process of that name run by another user is found by name and is then refused. To stage that on Linux, I copy /bin/sleep into a temp directory under the name Zentafen. I widen the directory's execute bits so another user can run it, and start it with runuser as nobody. I poll GetProcessesByName, reading the owner's Uid from /proc to pick a process that is not ours.

With that process found, I call ProcessInfo.ExGetProcessInfoByPID by reflection and assert it returns false. Its owner lookup goes through WMI, which is Windows-only, so on this platform it cannot show the process to be ours. The finally block kills the process tree, waits for it to exit, and deletes the temp directory. That way a failed assertion leaves no stray process or files behind.